Fields made from BDS variables get the wrong geodatabase field type. The switch keys on Summary, Average and Median, but the variable type now separates rates, quantitative counts and categories. Each of these should get the matching double, integer or string field.

Today the switch on s.Type maps BDSVariableType.Summary to a double field, Average to an integer field and Median to a string field. Any other value falls to the default branch, which per the comment throws. Those names describe aggregation, not what kind of value a variable holds. The shared enum probably now carries Rate, Quantitative and Category, so the old cases either fail to compile or send real variables to the default branch. I plan to keep the same three field types and key them on the value-kind members: Rate becomes double, Quantitative becomes integer, Category becomes string. That mapping fits the data naturally.

I'm not adding a fallback type for unknown values. Keeping the throw means an unmapped value still fails loudly instead of quietly picking the wrong field type. Other places that use the old enum names need a check, because related files in namespaces such as BAOClient and Common are being adjusted at the same time. A test should confirm that each of the three values gives the expected esriFieldType and that an unlisted value still reaches the default branch.